The device pool and location property dialogs no longer take the trailing numeric argument, and the organization entry counter's function and operation-mode enums are now top-level instead of nested in the counter class. The device properties form still calls the old forms, so it no longer builds. It needs to work against the updated APIs with no change in behaviour. Its detail buttons should still open the selected device pool or location, and adding a device should still assign the next free tag.

This form has two detail handlers, one for the device pool combo and one for the location combo. Each checks that the selected ListObject is not null and that its id is neither -1 nor 0. It then opens DevicePoolPropertiesFrm or LocationPropertiesFrm with a null parent frame, m_oServerNode, the entry's full path and a literal 1. It is unclear what that 1 selected. Those dialogs now take only the frame, the server node and the path, so the last argument goes. In the save path for CT_ADD, the form builds an OrganizationEntryCounter with OrganizationEntryCounter.Function.fTerminal and OrganizationEntryCounter.OperationMode.omAdd. It takes MaxId + 1 as apatTag and creates the apocDevice entry under Common.PATH_DEVICES.

The cause is purely at the API level. The dialog constructors lost a parameter, and the counter enums moved out of the class. I don't want to add an overload that keeps the old parameter, or aliases for the nested enums, just to avoid touching callers. That would leave a meaningless argument in place and two names for the same enum. I will update the call sites to pass three arguments and to use Function.fTerminal and OperationMode.omAdd directly. I still need to check that the namespace holding those enums is already imported here. If not, a using directive goes in. The other device properties form gets the same edits, and I should grep for any remaining callers that pass the old trailing argument.

The risky case is whether the three-argument path constructor opens the dialog in edit mode with the entry loaded. The old 1 may have meant that. This probably holds, but I will confirm it in both dialog classes. A test should select a real pool or location, click its detail button and see the existing values. It should also add a new device and check that it gets tag MaxId + 1 under the devices path.